In PoPong, the block generation period does not shorten as the player moves up levels. Every level change sets it to the stage's start value minus a single delta, so later levels are no harder than the first. The period should shrink by one delta for each level reached and stop at the stage's start minimum, so pacing grows as intended.

Right now calculatePeriod takes stageFactor.speedPeriodStart, subtracts speedPeriodDeltaPerNext once, clamps up to speedPeriodStartMin, and hands the result to blockGenerator.GenPeriod. Nothing in that calculation depends on the level. Every call gives the same value, and the doc comment even presents that as the intended result. The fix is to multiply the delta by currentLevel. That keeps the formula anchored to the stage start value, so it stays idempotent. Subtracting the delta from the current GenPeriod on each call would also work, but repeated or out-of-order calls would then drift. The clamp against speedPeriodStartMin stays, so high levels settle at the minimum. The doc comment has to be rewritten to match.

Edge cases depend on where currentLevel starts and when calculatePeriod runs relative to the level increment. If the level starts at 0, the first value is the plain start period. If it starts at 1, one delta is already taken off. I need to check the caller to see which of these happens. A test should pin down the documented example: start 3.0, delta 0.5, min 2.1. It should check the clamp at 2.1 for later levels and that the value stays the same when the same level is recalculated.